When the contact form is refused because consent is missing, there is no error message to check, so that test row passes null for the expected message. The parameter is declared non-nullable, so the tests build with a nullable warning. The tests should state that no message is a valid expectation and build cleanly.

The theory Contact_form_is_refused_and_the_field_marked_when_a_value_is_wrong_or_consent_missing takes its expected message as a plain string. Two rows pass real Czech message texts. The "Eva Bezsouhlasu" row, where consent is false and the marked field is #confirmRules, passes null. Null really means "no message expected" there, so it is the declaration that is wrong, not the data. I make the parameter string? so the signature matches the data. That is better than passing an empty string, which would probably mean something different to whatever compares the message. It is also better than suppressing the warning with a pragma, which would hide the intent.

The method body still needs a look. Wherever message is used, null should lead to checking only that the field is marked, with no message assertion and no null dereference. The annotation changes nothing at runtime, so every row should behave as before. This sits alongside other work on alerts, such as keying the watchdog by variant UUID, which is not part of this signature change.